When a mailbox in the member list fails the impersonation check, the report still binds to Sent Items and Inbox with impersonation cleared. That reads the signed-in account's own folders, and the results are attributed to the other member. The numbers come out wrong and duplicated. A member without impersonation rights should be left out, unless that member is the signed-in account itself.

For each member, the loop calls dataCollection.CheckImpersonation(exchangeService, email). When the check passes, it sets ImpersonatedUserId and resets X-AnchorMailbox. When it fails, it only sets ImpersonatedUserId to null so the previous member's identity does not carry over. It then goes on to Folder.Bind for SentItems and, later, Inbox. With no impersonation those binds resolve to the signed-in account's mailbox, so the failed member gets the signed-in user's mail counted under their address. Clearing the identity was correct. Continuing afterwards is the bug.

In both else branches I'll add a case-insensitive comparison of email against Valuestore.UserName and `continue` when they differ. That way the signed-in user's own mailbox still works without impersonation rights. I prefer this to throwing or logging an error because one unprivileged member shouldn't abort the whole run. Comparing with OrdinalIgnoreCase matters because SMTP addresses can differ in case between the list and the login. The same pattern applies to the other collectors that bind SentItems or list folders without impersonation, including the folder listing, where I'll clear the folder set instead. A test should show that a non-impersonable other member produces no rows, and that the signed-in user still produces rows even when the case differs.